The battle tests never run the battle's state machine. The scene's objects could not be built, so each fight is driven by hand: the tests call the rules each state would call, in the order they would call them. That order can drift from what the states really do, and a fight that is dealt, played, answered by the enemy and won is checked only in that hand-driven form. I want the whole fight covered through the state machine itself. The hand-driven tests that only repeat that flow should go, leaving the rule-level tests in this class.

Today this class's summary says plainly that nothing runs BattleStateMachine. Every test builds the fight with StartFight or StartBossFight, then steps it by hand. Deal stands in for PickCardState's draw, Play for PlayerStateAbilitySelected's play, and EnemyTurn for EnemyTurnState's answer. Only the real AbilityResultState gets to hand a decided fight to EndBattleState. That was the best available while the battle scene's objects could not be put together. Now the scene's components and their serialized references can be wired in a test, so a new BattleStateMachineTests class can load the battle scene and run the real states from the start.

With that in place, three tests here are the hand-driven version of what the state machine now covers. ACampaignBossFightIsDealtPlayedAndWon deals a hand, plays a killing blow and shows the popup. TheSpentSlabAnswersAndTurnsToItsOtherColour plays a card and checks that the spent slab's ability answers and flips. ARedrawHandsTheEnemyItsRedrawAbilityAndFlipsEverySlab imitates PlayerStateIdle's redraw and EnemyTurnState's redraw turn. The spent-slab and redraw tests call UpdateAbilityCharges, SwapAllEnemyAbilities and RefreshAbilitiesCharges themselves, in the order the test author believed the states use. That is exactly the guesswork a real run removes. Keeping both versions means two places to update whenever a state changes, and the hand-driven one can pass while the real flow is broken. So I drop those three and leave the rule-level tests, such as ACostlySlabFlipsTheSlabsWhoseChargesItsPlayPreviewed. Those pin particular mana and charge rules more finely than a whole-fight run would.

I could instead rewrite the three to drive the state machine, but that belongs in the new class. That class already has the scene setup, the EngineLoop exception handling and the RunUntil-on-state helpers. This class should say what it still is: the rules a fight rests on, called the way the states call them. It should point to BattleStateMachineTests for the whole fight. I rewrite the summary to say that.

The risk is coverage that quietly goes away. The boss test asserted the Abaddon kill count, ACH_ENEMY_ANY and ACH_BOSS_ABADDON, the boss popup's container becoming active, and the main-base button returning to MainBase with a fresh campaign hero. The new map fight I am writing is a regular fight against the Imp that ends in the rewards popup. Before removing the boss test, I need to check whether the new class also reaches the boss popup and those achievements. If it does not, that part needs its own state-machine test. The same goes for the enemy's redraw turn. After the removal, some usings and helpers here may be left unused, likely the UI and EventSystems ones. I will check what the remaining tests still call and trim only what is truly dead.

Other code moves with this. InitBattleState's default path, used when the battle scene is opened on its own, now sets an active RegularFight node with Abaddon's encounter level. Without it, a fight opened alone has no node type. PlayerStateAbilitySelected now starts a soulshard turn when no slab can pay for the clicked card and the player has a soulshard. The shipped SecondHero deck is now four StrikeGuards and two HeavyStrikeHeavyGuards, and the ability-count and roster tests follow that.

The state-machine tests should pin the following. A scene opened alone fights Abaddon on a regular node with a full hand. A map fight against the Imp leaves the Imp at 15 and the hero at 47 after one play and the enemy's answer, with the slabs reading guard, guard, strike. Finishing the fight counts the kill and shows the rewards.